Two problems in the barcode generator classes. Calling Dispose explicitly does not release the native encoder or generator, so memory stays held until the finalizer runs. Also, the max-size estimate loops forever or throws when given empty data. An explicit Dispose should free resources at once, and empty input should simply give no estimate.

This file's Dispose(bool) does its work only when disposing is false. It calls dtor() and then base.Dispose(false), and does nothing at all for Dispose(true). A caller using `using`, or any explicit Dispose, therefore keeps the native state alive. The public Dispose in another class works around this by calling Dispose(false), which mixes up the pattern. I'll have both paths release: always call dtor() in a try, then base.Dispose(disposing) in the finally. The sibling encoders and the base generator need the same fix, and the public Dispose should pass true before GC.SuppressFinalize. A test can dispose a DataMatrix through `using` and check that a later property access fails.

For the estimate, the padding loop draws random.Next(0, num) and takes Substring of data. With num == 0 the comment warns it either throws from Next or loops forever. Returning 0 early is the simplest option, since PrintMaxSizes reportedly leaves a zero estimate out. The same guard belongs in the 3117-bound variants.